The track-profiler widening in the pitch motion effect is hard to read. Its locals are called bounds0, factor and factor1. The code itself says the snapshot is the configured bounds taken before compression, and the other two are the widened positive and negative input ranges. The roll effect has the same block with the same opaque names. Please rename these locals so the code says what they hold, keep both effects named the same way, and leave the motion output exactly as it is.

In the pitch effect, GetBounds gives the bounds, and a copy called bounds0 is taken before compression changes them. When the track profiler is active, factor takes the larger of the configured positive range and the recorded max with a 10% margin. factor1 does the same for the negative side. The larger of the two ratios, each against the configured range, goes through ratioTransition. The same two variables are then reused to hold the configured ranges scaled by the smoothed ratio. Last, each bound is raised to at least that value. The names hide all of this. "factor" suggests a multiplier, but it is a range in input units.

I will rename bounds0 to configuredBounds, and factor and factor1 to positiveRange and negativeRange. This matches what the existing comments already say. I keep maxfactor and ratioFactor as they are, because those really are ratios. One option is to split the reused variables into separate "candidate" and "smoothed" locals. That would be a larger edit, and the value is a range at both stages, so one name for each side still fits.

The roll effect has the same block and gets the same renames, so the two files stay parallel. Roll differs in ways I leave alone: it adds the 10% margin to the configured range as well, and it casts to float. Nothing else changes. The expressions, the order of operations and the early copy of the bounds stay as they are. A test should confirm that for fixed recorded extremes and time data, the resulting MaxInputRangePositive and MaxInputRangeNegative match the current values exactly. That includes the pitch example in the comment, where a range of 5 and a recorded max of 6 give 6.6 and a ratio of 1.32, before smoothing.